When a command fails, the console output prints the entire exception, including its stack trace, which buries the useful information and clutters the interactive session. Errors should show only a short, readable message. The state printout's panel listing also carries needless complexity worth trimming.

The command loop catches any exception and writes "error: " followed by the whole exception object. That calls the exception's ToString, so each failure dumps the type and full stack trace into a console that is meant to be read by a person typing commands. Switching to e.Message keeps just the human-readable reason. The cost is losing the trace and the exception type for debugging, and some messages may be terse without them. I accept that for an interactive tool.

While tidying up, I see that printState copies the result of Array.FindAll over m_panels into a List<string> only to hand it to string.Join. FindAll already returns a string array, which Join takes directly. So I drop the list and the System.Collections.Generic import, if nothing else in the file uses it. The panel output should stay the same: the names of panels that GameObject.Find locates, in m_panels order, separated by spaces. A check worth making is that a failing command prints a single "error: <message>" line with no stack trace.